Several test classes set up a fresh project from the test drawing in the same way. Each one initializes the service, copies data/drawing.dxf to a new path, creates the file through ServiceBusiness.CreateFile, and sometimes works out the resulting .telsalor path. This four-line recipe is repeated almost word for word in each place. I want one shared way to start a project from the test drawing, so that the tests stay in step and are shorter.

In this test's NewProjectAsync, and in the matching setup in the other test classes, I call TestProject.InitializeService and build a .dxf path with Path.ChangeExtension on TestProject.NewPath(). I then copy the bundled drawing from the base directory's data folder into that path and await ServiceBusiness.CreateFile with ConfigurationCopyEnum.None. One of the business-layer tests also rebuilds the project file name by changing the drawing's extension to .telsalor. If the way a project is created from a drawing ever changes, every copy would have to change with it. TestProject already owns InitializeService, NewPath and the open-project helper, so the recipe belongs there as a single static async method that returns the project file path. Returning the path covers the caller that needs it, and the others can ignore the result.

With the setup moved out, the System.IO and BusinessLayer.Enum usings are no longer needed here. In the other files, System and the BusinessLayer.Service using may also become unused. I should check which ones each file still needs before removing them. TestProject gains the Enum using. One ordering detail: in the business-layer test, InitializeService used to run once before the local Project function. Now it runs inside every call. Its _serviceInitialized flag probably makes repeat calls harmless, but I should confirm that. The existing tests should pass unchanged, which also confirms that the returned path matches the old .telsalor path.